The custom controls and overlay drawing code create a new GDI+ brush or pen on every paint and never release it. Painting runs constantly, so the app leaks GDI handles until it slows or runs out. Paint code should release each drawing object it creates, with no change to how anything looks.

In this control's paint handler, the inactive branch fills the background with a SolidBrush that is built inline and never released. The active-app bar and the hover glow each build a LinearGradientBrush, named bluegrad and blueGrad, set a Blend on it, fill a rectangle and then drop it. Those brushes wait for the finalizer. Since paint fires on every hover and repaint, GDI handles build up faster than collection frees them. The other controls and the overlay commands repeat the same pattern with pens and brushes, so I am fixing them all the same way.

For the inline white brush, a using block around the one FillRectangle call is the tightest fix. The gradient brushes are built over several statements before the fill, so I call Dispose right after the FillRectangle in each branch. That keeps the change small and leaves the drawing order alone. Output should not change at all. A test can paint the control into a bitmap in each state and check that painting still works, and ideally that the GDI handle count stays flat over repeated paints.